When the device refuses to start DPM autolearn (for example, training on current images when there are none), the dialog behaves as if training had started. It should stay on the train step, not show training as running, and tell the user with an error popup.

Today the OK handler copies ImagesDb and calls SynchronizationManager.StartDPMAutolearn inside a try/catch, ignoring its result. Only an exception is treated as failure. A plain refusal returns false and the flow carries on as though training began. I'll check the result. On false I log "Start Dpm Failed" through the diagnostics logger, show the popup keyed "DpmAutolearn.StartDPMAutolearn" at error level, and return early so the step and running state are left as they were. I'm keeping the existing catch for thrown errors. Separately, the loop that appends recorded streams to ImagesDb iterates `images` without a null check. When nothing was recorded that list is probably null, so I'll guard it.

The test opens the DPM dialog after the focus autolearn dialog, which registers messages first. It sets step 2 with train-on-current-images checked and executes OkButtonCommand. It asserts the step is still 2, IsDpmTrainRunning is false, and the last popup message is that key.